AUTOSAR 4.0.3 models that use rule-based value specifications do not round-trip through the V403 domain classes. When an ARXML file contains an APPLICATION-RULE-BASED-VALUE-SPECIFICATION or a NUMERICAL-RULE-BASED-VALUE-SPECIFICATION inside a composite value, such as an array or record element list, a constant's value, or an init value, that value is not recognised on read. It is also not emitted on write. As a result, initial values and constants authored with these forms are silently dropped or lost. Both forms should be read and written wherever the other value specification kinds already are.

In this file, the element-list serializer walks Elements with an iterator. It picks the XML element name with an else-if chain of type checks: numerical, not-available, and so on. Each branch writes a start element in the AUTOSAR namespace, delegates to the object's WriteAsXml, and closes the element. The reader mirrors this. It compares xmlReader.LocalName against each known tag, constructs the matching class with `this` as parent, adds it to Elements, calls ReadFromXml, and advances. Neither chain has a branch for the two rule-based kinds. On read such an element matches nothing, so it is probably skipped or leaves the reader out of step. On write the object produces no output.

The fix is to add one branch per kind to both chains. Each branch follows the existing pattern exactly, with the tag names APPLICATION-RULE-BASED-VALUE-SPECIFICATION and NUMERICAL-RULE-BASED-VALUE-SPECIFICATION. I'm keeping the explicit chain rather than introducing a name-to-type registry. Every sibling holder of a value specification uses the same hand-written dispatch: the Value property, the InitValue properties, and ConstantSpecification.ValueSpec. A one-off refactor here would be inconsistent. I have to add the same two read and two write cases to each of those holders, because otherwise the value is still lost one level up.

In the write chain, ordering only matters if one of these classes derives from another checked type. I place the new checks after the numerical case and before not-available. It is worth confirming the inheritance so that an earlier `is` test cannot swallow them. The classes themselves, with their constructors and ReadFromXml/WriteAsXml, need to exist with both a parent-taking and a parameterless constructor. A test should load an ARXML containing each rule-based kind inside an array value, a constant, and an init value. It should then write the model back and check that the elements survive with the same tag and position among their siblings.